The debug console tells developers to type "LoadScene" with a scene name and a spawn point to load a level, but that command and the other debug commands do nothing when typed in the console. Developers and testers need the usual debug commands working again: LoadScene, occlusion, Teleport, Accio, SetTime, ClearCache, texture-resolution switches, DeletePlayerPrefs, cutscene and dialog tests, ChargeWateringcan, Disable and ResetDisabled, PrintEvents and similar. Without them, jumping between levels, reproducing bugs and testing features in a running build is slow or impossible.

In the GameController debug setup, the code logs the API URL and the hint about "LoadScene", then calls RegisterOcclusionCullingDebug. Nothing in that block tells DebugConsole which names map to which handlers. So the hint points at a command that may not exist, and the console has nothing to dispatch to. The setup sits inside the region guarded by the ReSharper ConditionIsAlwaysTrueOrFalse suppression, so it probably only runs when debugging is enabled, which is where the commands belong.

I'll register each command right after the hint, by name, with DebugConsole.RegisterCommand. The command name is what the developer types, and the handler is a method on GameController: LoadSceneDebug, OcclusionDebugToggle, Teleport, Accio, SetTime, TestCheerAnimation and the rest. I prefer one explicit list in the setup over scattering registrations or discovering handlers by reflection. It keeps the console's vocabulary in one place, next to the hint. I still need to check that every handler exists with the delegate signature RegisterCommand expects. I also need to look at what RegisterOcclusionCullingDebug already registers, since "occlusion" is now registered here too and it is unclear whether the console tolerates a duplicate name.

Command names are case-sensitive strings in my list ("occlusion" is lowercase while the others are PascalCase), so I'll keep the exact names users already know. A test should pin down that, once the debug setup has run, entering a registered name such as LoadScene reaches its handler, and that an unknown name still does not.